Copying onto an existing file always overwrites it, even when overwriting has not been asked for. When OverrideExist is false, the copy should fail instead of silently replacing the destination. That way callers who do not ask to overwrite never lose existing files.

In NormalCopyFileProcess, the options passed to CopyFileUtilities.CopyFile come from a ternary on the static OverrideExist. Both branches give CopyFileOptions.AllowDecryptedDestination, so the flag does nothing and an existing destination is always overwritten. The doc comment even describes that odd behaviour. The fix is to add FailIfDestinationExists to the false branch while keeping AllowDecryptedDestination. I also reword the comment to say the copy fails when the destination exists. OverrideExist is static and shared by all instances, so whoever sets it (probably the synchronous copy path with its overwrite argument) has to set it before each copy. I still need to check that.

A failure only matters if it gets reported. The no-argument NormalCopy catches errors and returns false, and Copy used to ignore that result. So Copy needs to throw when NormalCopy fails and the copy was not cancelled. A test should copy onto an existing file without overwrite and check two things: the reported result is an error (General), and the file's contents are unchanged. With overwrite, the result should be Success and the contents should match the source.